Reading a tag's value is awkward today. A tag can hold a plain value or an expression, and callers want the evaluated value as an object. When the dictionary or the key is missing, they want Nothing instead of an error. The typed Eval(Of T) also needs this untyped form underneath it.

The module already has a helper that checks for a key in a null-tolerant way. The generic Eval(Of T) begins with tags.Eval(key), so it depends on a one-argument, untyped Eval. I don't see one in this module, so I'll add it here as an extension on StringDictionary(Of Object). The tag values are a mix: some are literal objects and some are IExpression instances, for example attributes read from Sydadex XML. Callers care about what an expression is worth, not the wrapper. So the function returns IExpression.Value for expressions and returns any other value unchanged.

Edge cases: a Nothing dictionary and a missing key should both give Nothing. I guard with ContainsKey first rather than relying on the indexer, which probably throws on a missing key. A stored Nothing value comes back as Nothing. Tests should cover those three cases, plus a plain value, an expression, and the typed Eval(Of T) going through this path.